The legend placement enumeration is being renamed from TChartLegendPlacement to TChartLegendPos, and code that refers to it by name has to use TChartLegendPos from now on. This legend renderer still uses the old name in its placement lookup, its bounds-setting code and its side and corner layout, so it will not build once the rename lands. It should build against the new name and keep laying out legends as it does now: bottom, top, left, right, corner and not docked, with the same bounds in every case.

This renderer works out where the chart legend goes and how big it is. MethodNameTest reads fLegendOptions.Placement. It returns NotDocked when there are no options, and otherwise returns the stored placement. SetBoundsWithPlacement then switches on that value. Bottom and Top go through DoLegendListForceNewLine, with false for bottom and true for top. Corner, Right, Left, NotDocked and any other value go through DoLegendListSubs. The NotDocked/default branch also does a follow-up step after that side-style layout. DoLegendListSubs has its own switch that builds fLegendBounds for Corner, Right and Left. Near the end, a legend whose Position has a non-default XMode or YMode and no auto size is forced to NotDocked.

Every one of these places names the enumeration as TChartLegendPlacement, in return types, parameter types and case labels. The enumeration is being renamed to TChartLegendPos, so each reference has to move to the new name or the file stops compiling. The member names stay the same: Bottom, Corner, Top, Right, Left and NotDocked. So this is a type-name substitution and nothing more.

I'm keeping it to the rename. MethodNameTest is roundabout: both of its non-null paths return what amounts to the stored placement. The name MethodNameTest is also unclear. It's tempting to clean both up, but either change would mix behaviour or API edits into a mechanical rename and make the rename harder to check. The arithmetic in DoLegendListSubs stays exactly as it is, including the extra margin for corner legends taller than a third of OutputLock.Height and the centring for right and left. One more point: fLegendOptions.Placement keeps its property name and only its type changes. The assignments and comparisons against it still work as long as that property is now typed as TChartLegendPos, and that needs checking in the options class.

On edge cases: the null-options path still returns NotDocked, and the default case still catches any value outside the named members. The forced-NotDocked path for explicit layout modes still goes into the same switch branch. The second switch in DoLegendListSubs has no case for Bottom, Top or NotDocked. That stays as it is, because those values reach it only through the NotDocked/default branch of the first switch, and then fLegendBounds comes from whatever that method sets before its switch. Since no case label's value changes, no path through either switch changes.

Several other renderers follow the same pattern, with a placement getter, a docking dispatcher and a right/left/corner layout. Each of them needs the same substitution. I'll also search the whole project for any leftover TChartLegendPlacement, in code, in comments and in any public API surface. Any caller that passes or stores a placement has to use the new name too. If old names should keep compiling for users, a compatibility alias could be considered, but that belongs with the enumeration itself, not here.

A test should pin down that the legend bounds for each placement are the same as before: Bottom, Top, Left, Right, Corner and NotDocked. It should also cover a tall corner legend so the extra-margin branch runs, and a legend with a non-auto layout mode and no auto size so the forced NotDocked path runs. The main guard is that the project builds with no remaining references to the old enumeration name.